When the online search panel rebuilds its menu, the search the user last used can drop off the list. The panel then quietly switches to the first entry and saves that choice over the user's. The last-used search should stay on the menu and stay selected across refreshes.

Right now the refresh takes the key of the current selection, or failing that `_settings.LastOnlineSearch`. It builds `Searches` from `OnlineSearchRules.ForMenu(all)` and then selects the matching entry, or the first one. `ForMenu` knows nothing about the user's saved choice. If its rules leave that search out, the lookup finds nothing and the panel falls back to the first entry. Setting `SelectedSearch` runs `OnSelectedSearchChanged`, which saves the new key. So the user's preference is overwritten, not just hidden for a moment. I could patch this in the view model by appending the saved search back onto the list. That would split the menu rules across two places. Handing the saved key to `ForMenu` keeps the decision in one place and keeps it testable.

Cases to cover:
- The saved key is null.
- The saved key names a search that no longer exists in `all`. The fallback to the first entry should still apply here.
- The menu is empty, where the selection should stay null.

Other callers of `ForMenu` probably need updating for the new argument. The `Solnolio.Core.Tree` using in this file can go. A test should show that `ForMenu` keeps a saved search its rules would otherwise drop. It should also show that the result with no saved key is unchanged.